When the scene simulation finishes starting, the viewer reads the first command-line argument and, if it is a plain file, opens that scene again. Because this happens on every ready event, not just once at launch, the same file can be reopened unexpectedly. That automatic reopen should stop. When the 3D engine is started, the running mode should also begin undefined rather than keep whatever it held before.

Today the ready handler for scene simulation does several things. It sends the IsQwikiEnabled event, locks the plan and switches to BelreRel mode. Then it calls LoadSceneFromCommandLine. That method reads Environment.GetCommandLineArgs(). If there is more than one argument and Globals.CheckArgument classifies the first as LoadProtocol.FILE, it shows the plan-loading window and calls StartOpenningScene with doubled backslashes collapsed. Custom protocol arguments are skipped because OpenSceneCustomURL handles them. The command line never changes during the process, so every time this branch runs, the same file is opened again. Adding a once-only guard would only hide the problem. I would rather remove the call and delete the method, so that becoming ready no longer loads a scene. Whether plain-file arguments are still handled at startup anywhere else needs a look, because after this the ready handler no longer does it.

Where EonX is started, I also set CurrentRunningMode to RunningMode.NOT_DEFINE right after Start2(0) and _IsEonXRunning. The start-complete handler branches on _CurrentRunningMode, so a leftover mode from earlier would send it down the wrong path. I use the property rather than the field, probably so any change notification fires. A test should check that a ready event with a file argument does not open a scene, and that a freshly started engine reports NOT_DEFINE.